Setting Enabled on a CM whose sequence no longer exists crashes. This happens before Initialize, after a failed Initialize, or after Instance_Destroy. It should be refused the same way a sequence refusal is handled: Enabled keeps its old value and EnmInitialisationFailed is reported through SequenceStateEvent. Callers then see a consistent failure instead of an exception.

The Enabled setter has two paths. Without blnCycle, it only acts in the InitializeCM and WaitForStartSequence states. With blnCycle, it acts in any state. In both paths, when the value differs from blnEnabled, it calls objSequence.EnableSequence(value). It only updates blnEnabled on Ok, and otherwise raises EnmInitialisationFailed via FncSequenceState. The existing comment assumes Initialize has already created objSequence. When objSequence is null, the call throws a NullReferenceException. That happens before Initialize, after a failed one, and probably after Instance_Destroy, if Instance_Destroy clears the field, which I should confirm.

The smallest consistent fix is to treat a missing sequence as a refusal: check for null in both branches before calling EnableSequence. I could instead throw InvalidOperationException, but callers already handle refusal through the event, so reusing that path keeps behaviour uniform. I also update the comment to list the cases with no sequence.

A test should initialize a CM, call Instance_Destroy, then set Enabled to false. It should assert that Enabled is still true and that exactly one EnmInitialisationFailed state was raised. That depends on Initialize leaving Enabled true and on destroy leaving the CM in a state where the setter still attempts the change.